The shell views no longer build against the shared controls and infrastructure libraries. The utilities namespace has moved from the Garvanex prefix to the Csc prefix. The base view class and the composite icon-text-edit-button member have also taken Csc names. The automated backup configuration page has to compile and keep working as before: the directory text binding and the select-folder command binding must behave the same as they do now.

Right now this view imports Garvanex.Infrastructure.Utililities.Controls and derives from GarvanexXtraView. It binds `_directory.GarvanexIconTextEditButton.IconTextEdit` to the view model's Directory property with OnPropertyChanged updates, and binds that control's SimpleButton to SelectFolderCommand. The library now uses the Csc names: Csc.Infrastructure.Utililities.Controls, CscXtraView, and CscIconTextEditButton. So these references no longer resolve. The cause is a rename, not a change in behaviour. I only swap the namespace, the base class and the member name, and leave every binding argument, expression and update mode exactly as it is.

I could add a type alias or a compatibility shim for the old names. I won't, because the sibling event detail views are moving straight to the Csc names, and this page should match them. The other Garvanex.Controls usings in this file stay as they are, since the Garvanex.Controls namespaces did not move. I should still check the other views, including designer files, for any leftover GarvanexIconTextEditButton or GarvanexXtraView references. A useful check is that the backup page builds and still pushes a typed directory into the view model on each change. The folder button should still run SelectFolderCommand.